The web controls file no longer compiles against the current libraries. The names Control and Panel resolve ambiguously, and the text-alignment mapping refers to a centre member the styling enum doesn't have. The controls must build again so the new rendering tests can run.

The file pulls in several namespaces, including System.Web.UI, the web controls and SourceCode.Forms.Client. Bare Control and Panel are probably now reachable from more than one imported namespace, so the compiler rejects them as ambiguous. Renaming every use, or trimming the imports that other parts of the file still need, would touch much more than necessary. Two using aliases fix the meaning in one place instead: Control becomes System.Web.UI.Control and Panel becomes System.Web.UI.WebControls.Panel. The ASP.NET types are clearly what the rendering code means.

The switch that maps SourceCode.Forms.Client.Styling.TextAlign to HorizontalAlign names TextAlign.Centre. The member is spelled Center, so that case must use it and still return HorizontalAlign.Center. The Left and Right cases stay as they are. Tests should pin down that the controls build and render, and that a centre-aligned style produces HorizontalAlign.Center.